The prologue edition's end-to-end test skips two things a prologue player meets. In the main menu, the gameplay customisation window in that edition should not offer the Advanced button, and choosing the Hard preset and saving should leave the game at the default difficulty. On the thank-you popup, the wishlist, Discord and survey buttons should open their pages. Neither is covered today, so a regression in either would go unnoticed. The test, and its description, should cover both, alongside the existing checks on pausing, the exit key, Play Again As Dog and Main Menu.

The test sets the GameplaySettings `_gameType` field to `GameType.Prologue` and goes straight into `Boot.NewGame(AnimalType.Cat)`. On the popup it only checks that the game pauses and that escape leaves the popup open, then clicks Play Again As Dog. The menu's customisation window is now built with its sliders under a hidden Advanced panel. The Advanced Button starts inactive, and the window shows it only in the full edition's main menu. So in the prologue edition `GameObject.Find` on that button should return null, because Find skips inactive objects. Asserting that is the cheapest way to pin the edition rule. I also want the Hard preset pinned. After clicking Hard and Save, `GameDifficulty.PriceMultiplier` should still be 1. That is the visible sign that the preset does not carry its raised prices into this edition. I am inferring that from the expected outcome, not checking how the window does it. These steps run right after the edition is set and before the new game, because the settings belong to the menu. The settings must be closed again with `MenuWorld.CloseSettings` so the game starts cleanly. I reuse the same window path prefix the customisation test uses, as a constant.

For the links, I read `Application.OpenedUrls.Count` first, click the three buttons, and compare only the entries after that count with the three expected pages, in click order. Using that starting count keeps the check from depending on anything opened earlier in the run. The ordered comparison also catches a button wired to the wrong page. These clicks go after the escape check and before Play Again As Dog, because that button replaces the popup.

The summary comment needs updating too. It should mention the missing Advanced button, the Hard preset keeping the default difficulty, and that the popup's links open their pages.